The parameter names of MakeMaterial do not match what they hold. "gloss" is set as the Standard shader's smoothness, and "fallbackBase" is a material that gets copied. Callers and readers should see names that say what each argument is, and the method must behave exactly as it does now.

MakeMaterial builds a Standard-shader material when Shader.Find finds the shader. It sets _Metallic from metallic and _Glossiness from the parameter now called gloss. When the shader is missing, it instead clones the material passed as fallbackBase and strips that clone's extra maps. The name gloss hides the fact that Unity's _Glossiness is the smoothness slider. The name fallbackBase repeats the "fallback" wording of the doc comment, yet the argument is really a prototype that gets copied. I want to rename them to smoothness and proto. This is a pure rename, with no change to the null check on the clone path or to which properties get set.

The method is internal static, so the rename does not affect binary callers. Any call site that passes these by name (for example gloss: or fallbackBase:) would break, though, so I still need to search the project for named-argument uses and update them. The doc comment can keep saying "fallback", since that still describes the clone path. Behaviour stays the same, so existing tests should need no change. A test that covers both branches would guard the rename: one where the shader is found and _Glossiness equals the passed smoothness, and one with a proto where the clone's listed maps end up cleared.